The AuthSub request URL built by Authentication.GetAuthSubProxyUri puts the next and scope values into the query string raw. A next URL with its own query, such as one holding "&" or "?", gets split or garbled. Both values should come back intact when the query is parsed.

Right now GetAuthSubProxyUri fills a fixed format string, "...AuthSubRequest?scope={0}&session={1}&secure={2}&next={3}", straight from the scope and nextUrl arguments with string.Format. A callback like "http://localhost/cb?step=2&x=1" therefore adds its own "&x=1" as a separate top-level parameter, and the service sees a truncated next. The comment above the call says as much. The fix is to run scope and nextUrl through HttpUtility.UrlEncode before formatting, and to bring in System.Web for it. session and secure are integers produced by the method, so they need no encoding. Encoding the whole finished URL would break the real separators, so only the values are encoded. The comment should then describe the encoded behaviour.

The existing test compares against an exact expected string. That test probably needs a look, because encoded ":" and "/" change what the output looks like. For the new behaviour I want a round-trip test. Pass a next that holds "?" and "&", parse url.Query with HttpUtility.ParseQueryString, and assert that query["next"] and query["scope"] equal the inputs exactly.